Replaying or reloading a sculpt can leave the edit history different from what was actually drawn. Whenever an action is recorded again, an earlier entry that counts as equal is dropped first, so older actions vanish from the record or end up in a different order. Lines and blocks are stored as two consecutive entries, so one endpoint can lose its partner and later replays mis-pair them. The record should keep every action in the order it happened, so that saving and loading a project reproduces the same sequence. The one exception stays: a standing cursor repeating the same single voxel.

When a record is replayed, each entry is applied to the PolyvoxManager (SetVoxelAt, SetSphereAt, DrawLine or SetBlockAt) and then put back into pVoxelStruct. Before being added, it is first passed to pVoxelStruct.Remove. The method that records a sphere does the same with Remove(toAdd). List.Remove deletes the first element that Equals the argument, wherever it sits. So what it matches depends on how VoxelStruct defines equality, and I still need to check that. If it compares by value, any earlier identical action is pulled out of the middle of the history. For line and block actions, which are stored as a start entry followed by an end entry, removing one endpoint that matches some older entry splits a pair. That probably shifts every later pair on the next replay. Each Remove is also a linear scan, so rebuilding a long record costs quadratic time.

The intent behind the removals seems to be deduplication. But the history is an ordered log, and the order matters to the result. Dropping an earlier sphere that later edits overwrote changes what a replay produces. So the fix is to simply append in every branch and in the sphere recorder. I am not going to make Remove pair-aware or limit it to the tail. Any removal from the middle still reorders history, and the only duplicate worth collapsing is already handled elsewhere.

That one case is the single-voxel recorder. It replaces only the last entry, and only when that entry equals the new one under VoxelStructComparer, which covers a cursor standing still. That stays as it is. The only change there is to stop allocating a new comparer on every call and reuse one static instance, since the comparer carries no state.

A test should record two line actions where an endpoint of the second equals an endpoint of the first. After a replay, it should check that the record holds both pairs in the original order. It should also record the same sphere twice with another action in between, and confirm that all three entries survive a replay. Finally, repeated identical set calls at one position should still collapse to a single entry, while an identical set after a different action is kept.